The reference-range dictionary (xm_range) can't be listed or managed like the other dictionaries. The reference-range windows need every range in order, shown with its item, the item's department, its population group and its use state. Ranges should also get the same common dictionary handling the other tables have.

Right now Xm_rangeBF is a plain class that holds a QueryBF and offers Insert, taking a Xm_rangeBE, an errStr and a workerId. It doesn't derive from DictionaryBF, so it lacks the shared table-and-key behaviour that Ka_client_classBF, Tj_record_typeBF and the other dictionaries use. It also has no method that returns the whole table with readable names. I'll make it derive from DictionaryBF, passing "xm_range" and "range_id" to the base constructor, the same way the sibling classes do.

GetAll selects r.* and adds left joins to xm_item for item_name and father, xm_person for person_name and person_code, and qt_use_state for use_state_name. The joins are left so that a range with no item, person or state still appears. Results are ordered by place, then range_id, which keeps rows in a fixed order when places tie. A test should check that a range with a null person_id is still returned, and that rows come out in that order.